When a task's Start cancels or reschedules other tasks, or reschedules itself for a time that is already due, the scheduler's per-update pass goes wrong. Tasks can be skipped, started after being cancelled, started twice, or looped on forever. Each due task should run at most once per pass, and a task that is cancelled or replaced during the pass should not run.

Right now the update walks mTasks from First and stops at the first node whose Date is later than now. For each due node it keeps a reference to item.Next, calls RemoveNode, and then calls task.Start(). Start can change the list. If it removes the saved next node, the loop carries on from a node that is no longer linked. If it inserts a node with a date at or before now, the walk can reach that node in the same pass. A task that keeps rescheduling itself "now" never lets the loop end. Saving Next earlier does not fix this, because Start can change any node.

My plan is to split the pass into two steps. First I collect every due node while the list is not changing. Then I go through that snapshot and, before starting each task, check that GetNode(task) still returns that exact node. If the task was cancelled, or was rescheduled onto a new node, the check fails and I skip it. Work that gets rescheduled during the pass waits for the next update. The comment about unlinking the node before Start still applies, and RemoveNode stays before task.Start().

A test should cover three cases. A task that reschedules itself with a due date runs once per update and does not hang. A task cancelled by an earlier task's Start does not run. A task that an earlier task reschedules into the future does not run in this pass.